The status payload parsers describe flag bits with one-based names such as Bit1 through Bit6, while another parser uses Bit01 through Bit08. Readers have to translate these labels into the zero-based bit numbers used by the protocol. This makes it easy to read a flag one bit off, and the two naming styles make the decoders hard to compare. The bit positions should be named once, zero-based, and used the same way everywhere. Every decoder, including this one, should read exactly the same physical bits it reads today.

In this file, after reading OpState and AuthMode, the parser decodes the critical and thermal flags from byte 10 and the charge and discharge flags from byte 11. It calls MsgConverter.ToBit with BitPosition.Bit1, Bit2, Bit4 and Bit5 for byte 10, and Bit1 through Bit6 for byte 11. The names appear to count from one. The comment in a sibling parser says "Bits 1, 2, 4, 5 and 8" and uses a second style, Bit01 to Bit08. So a reader cannot tell from the name alone which mask ToBit applies. The mismatch with zero-based protocol documentation is the real hazard.

My plan is to switch every call site to the zero-based names Zero through Seven. I will keep the mapping a plain shift by one: Bit1 becomes Zero, Bit2 becomes One, Bit4 becomes Three, Bit5 becomes Four, and on byte 11 Bit3 through Bit6 become Two through Five. I am not going to redefine the old names in place. Keeping the label Bit1 but changing what it means would silently change behaviour for any caller I miss. New names make every stale reference fail to compile instead.

The main risk is the enum values themselves. The shift is only correct if the new Zero carries the same mask the old Bit1 did. That needs a look in the BitPosition definition and in ToBit before I delete the old members. The same check applies to Bit08 becoming Seven for IsActiveBroadcast. Bits in these bytes that are not decoded today stay undecoded. Byte offsets 10 and 11 do not change, and neither do the voltage reads that follow from offset 12.

Other parsers in the RX payload namespace must change in step, since they share the enum. A test should pin the behaviour down. It should build a buffer with a single bit set in byte 10 or byte 11 and assert that only the matching property turns true. It should do this for each flag, with the lowest bit mapping to Critical_IsBattOkState and Charge_IsOnState.